Several activities, adapters and helpers carry leftover local names that do not say what they hold, such as `s`, `t`, `_model`, `news` for a question, and `SetLocalCollectList` on a news-comment screen. Some also use one-shot temporaries that add nothing. Readers end up misled when they debug these screens. Tidy the naming so each variable says what it is. Behaviour must stay exactly the same.

In this answer-comment activity there are three spots to tidy. The layout manager goes into `mRefreshLayoutManager`, and `QAComment` holds the `QuestionAnswerAddCommentModel`. Each is a temporary used exactly once, on the very next line. The `m` prefix reads like a field, and the name says "refresh" for something that is a plain `LinearLayoutManager`. So I'd inline both rather than rename them. Evaluation order is unchanged: the model is still built inside the `swipe.Post` lambda before `AddAnswerCommentAsync` is awaited. In the delete-success path, `s` holds the comment that was looked up by `CommentId`. That name shadows the usual lambda-parameter style, so I'm renaming it `deletedComment` instead of inlining. The lookup and the removal read better as two named steps.

The edge case is that `FirstOrDefault` can return null when the id is already gone. `Remove(null)` just returns false, and that stays as it is, since I'm only renaming. The sibling files get the same kind of treatment. That covers the collect-delete `t`, `news` to `question` with its card and avatar views, `_model`, the `myDegree` variable that holds the "园龄" entry, `cookieInfoModels`, and the BigDecimal temporaries. Renaming the public `SetLocalCollectList` means I still need to look for other callers. No new tests are needed. The existing flows should behave the same for add, delete and update comment, and for deleting a collect item.